Several public methods on the main form have misspelled names: clearCaterogyMuteOnSaveBefore, the two conversion helpers cvtParamaValToNumericVal and cvtNumericValToParamaVal (the latter has an int and a double overload), and getInstComboBoxtSelectedIndex. The typos make them hard to find by search, invite new call sites with the wrong spelling, and look sloppy in the tests that call them. Please give them their correct spellings — clearCategoryMuteOnSaveBefore, cvtParamValToNumericVal, cvtNumericValToParamVal, getInstComboBoxSelectedIndex — everywhere they are declared, called or mentioned, with no change in behaviour, so the project still builds and the tests still pass.

These are plain typos in public member names on the main form. "Caterogy" should be "Category", "Parama" should be "Param", and "ComboBoxt" should be "ComboBox". The conversion helpers are the busy ones. The numeric-to-param direction is called in this file on the instrument and effect value-changed paths. The param-to-numeric direction is called in the text box handler that puts the spin box back on a valid step. The extra-parameter forms and the tests also call them, and a doc comment names one in a cross-reference. Nothing is wrong with what they do, only with what they are called.

I am renaming in place instead of adding correctly spelled wrappers and marking the old names obsolete. The calling code probably all lives inside this one project, so an alias would only leave two names for the same thing and keep the typo alive. cvtNumericValToParamVal has two overloads, one taking an int preVal and one taking a double. Both must be renamed, or overload resolution would break at the double call sites here, which pass a double preVal or prevVal. The /// comment that calls one method "the inverse of" the other has to use the new name too, so the documentation still points at something real.

Besides this file, the declarations and every caller need updating. That covers the helper definitions, the two extra-parameter forms (the JxF/JxMR one and the D-parameter one), and the test class. getInstComboBoxtSelectedIndex is called from the JxF form, so its definition must move with it. I still need to search the whole solution for each old spelling, including designer files and any callers of clearCaterogyMuteOnSaveBefore in the save path. These names are plain C# methods, so the compiler will flag any caller I miss. A reflection or string lookup would not be flagged, so the search has to look for the old spellings as text as well.

No behaviour should change. The existing conversion tests already pin that down once they use the new names: the plain value passes through, the power-table value becomes a signed step and converts back, the DTIME case holds, and every MixPowTable entry converts to its own index. I will keep those asserts exactly as they are and only rename the calls. If the whole solution builds and these tests pass, the rename is complete.